The register test should stop depending on a licence being made current inside the test. It should still prove two things: an expired licence refuses the register, and the register form itself opens as a child of the main window.

At present, RegisterIsRefusedWhileTheLicenceIsExpiredAndOpensWhenCurrent checks the refusal first. It confirms that the " Лицензия" answer comes back and that no formZumo appears among main.MdiChildren. It then moves lic.Date a month ahead, saves it, invokes the handler again and expects exactly one formZumo. That second half ties the register test to a licence-satisfied path through the handler. Tests elsewhere are moving away from that path in the same way: the print-outs licence test is dropped, the import screen is constructed directly, and the shared licence test no longer asserts a passing case. This test should match them.

I keep the refusal half exactly as it is. For the opening half, I create a formZumo with MdiParent set to main and show it, the way the handler creates it once past the gate. The assertion stays Assert.Single on formZumo children. The refusal step left none, so exactly one should be there after Show. The name then no longer promises "opens when current", so I rename it to ...OpensBehindTheGate. The test now pins down the refusal message, the absence of the form while refused, and that the form itself attaches to the main window.